Bars and meters that our hand-built scenes create are plain images, so a fill amount set by the game does nothing visible. Progress bars, the save indicator, the commandment tablet's life bar, the Twitch vote timer and faith meters, and the auto-wired meters of several pages and popups all look full. One popup helper already makes proper filled images. The same should hold everywhere. Such bars should also start empty rather than full, so tests and screenshots show the real fill the game sets.

Today the Kit helper gives out plain images. The one helper that sets Image.Type.Filled is a private Fill in the popup builder, used for work time, age, hunger, the fertility children and the hut construction subpage. Everywhere else the builders call Kit.Image: ProgressBar, ProgressBarAnimation, TabletItem's energyBar, the vote timer and the faith meters. On top of that, the auto-wiring path in Kit handles a field of type Image like any other part and never makes it filled. So a fillAmount the game sets has no effect on what is drawn.

I'll move Fill into Kit as a public helper that also sets fillAmount to 0, so a bar starts empty and only shows what the code writes. The popup's private copy goes away and its calls become Kit.Fill. For auto-wiring, type alone can't tell me which Image fields are meters. I'll keep a set of "DeclaringType.Field" names I know the game fills: ProgressBar.fill, the calendar year meters, the diplomacy inclination meters, the build project meters, and the expertise, child, monument and hunger fills on the select pages. Before the partTypes check, an Image field whose key is in that set gets a filled image. Keying by declaring type plus field keeps a field like "fill" from matching in some unrelated class. The Graphic/MaskableGraphic branch stays as it is.

Tests should check the drawn fill through the "show" output, not only the component. The tablet's Life should read "[fill 1.00]" at first, then match lifeForce over maxLifeForce once the commandment has lost life. The vote result row's FaithMeter should show current faith divided by maximumFaithUnits.